The scripting exception classes set their HResult from bare numbers: 0x3e8 for a failed open, 0x3e9 for a failed new project, and 1010 for a failed save. Callers and readers cannot easily match these values to the documented return codes, and the duplicated literals could drift from them. Each exception should report its HResult in terms of the shared return-code definitions, with the meaning unchanged. Nearby redundant casts and temporaries should be tidied as well.

Right now OpenFailedException sets HResult = 0x3e8 in each of its three constructors, NewProjectFailedException sets 0x3e9 in each of its three, and SaveFailedException hard-codes 1010. The comments say 1000 marks a failed open and 1001 a failed new project, but nothing in the code ties these to the return-code enumeration. I want every constructor to assign from SASEGReturnCodes: EG_E_OPENFAILED, EG_E_NEWPROJECTFAILED and EG_E_SAVEFAILED, each cast to int. I still need to confirm that those members hold 1000, 1001 and 1010. If any of them differs, scripts that compare HResult would see a different value, so that check comes first. Reading the enum values this way is better than keeping the literals with comments, because one definition then governs both the return codes and the exceptions.

While I'm here, BuildTraceMessage assigns a formatted string to a local and returns it, so I can return the String.Format result directly. In the neighbouring files I'll drop the `as` casts where the value already has the right type, rename the vague `ttd` to `outputData`, and remove the cast on ParameterFlags, which I believe is already typed as CSQLPARM_FLAGS. The build will confirm that. A test should construct each exception through all three constructors and assert that HResult equals the matching enum value. It should also check that the numeric values stay the same as before.